Several override and scratch-pad handlers in the return-entry screens wrap `UltraMaskedEdit` values and their right-side buttons in casts that add nothing. Examples are `((UltraMaskedEdit)(txtMsktxtBox))`, or an `(object)` cast placed before an `UltraMaskedEdit` cast. These casts clutter the code and make readers wonder whether a type conversion is really needed. I want them gone, with behaviour unchanged.

In this handler, `txtMsktxtBox` already has the `UltraMaskedEdit` type; the `ButtonsRight.Count` check just before it uses it that way. Yet when the code reads `ButtonsRight[0].Tag` to build `strdisplay`, it casts the variable to `UltraMaskedEdit` again. That cast does nothing, so I drop it in both places. Member lookup then resolves to the same member, the null check on `Tag` still guards the `ToString()` call, and the `#`-splitting logic is untouched.

The same cleanup applies across the other screens. I'll drop the `(object)` step before `(UltraMaskedEdit)this.ActiveControl` but keep that cast, since `ActiveControl` is a plain `Control`. I'll also remove `(string)` on results that are already strings, and the `KeyedSubObjectBase` cast before `.Key`. I keep the `(EditorButton)` cast when reading `Tag` into `strTagValue`, though it goes from the `Tag` null check just above. The build should compile, and the existing override-delete and scratch-pad double-click flows should behave as before.